When the ILMT extraction writes a pass-through table, rows whose key field is empty are left out of the CSV. If every row on the first page fetched is left out this way, the header line goes missing or ends up out of place, even though later pages do produce rows. The file should always begin with the header, followed by exactly the rows that were kept from every page, with no repeated or missing header. Downstream import reads that first line as column names, so a wrong file corrupts the whole table.

The pass-through CSV for ILMT is filled page by page from the REST source. A row whose key field (here `parent_id`, mapped to `ResourceID`) has no value is dropped. The header is probably tied to the first page being written, not to the first row being written. When the first page contributes nothing, the header is either lost or written wrongly. I want the header to go out together with the first row that is actually written, whichever page that row comes from.

To cover this in the tests, the `Config` helper needs a way to describe other tables. Today it always writes the same four tables. I am giving it an optional `tables` string. When the string is supplied, it replaces the whole default set inside `<Tables>`. When it is null, the existing four tables are written as before. The parentheses have to enclose all four default `Table` calls so that the null-coalescing picks between the whole default block and the caller's block. If they enclosed only the first table, the caller's table would end up next to three of the defaults. Existing tests pass nothing, so their configuration stays the same.

The new test builds a single `AddRemove_Pass-Through` table over `computer_systems` that maps `ResourceID=parent_id,Name=host_name`. The `Table` helper writes a fetch size of 2, and I replace it with 1 by string substitution. That puts every row on its own page, so the first page holds only row 1, which has no `parent_id`. I chose this over adding a page-size parameter to `Table` because the substitution keeps the helper unchanged for every other caller. Running it needs the same kind of DTO, extractor and connection test that the other ILMT tests use.

The assertion compares the whole `Pass-Through_A.csv` line array exactly. It expects `"ResourceID","Name"` followed by the two `101` rows for `web-01` and `web-02`. Because the whole array is compared, the test catches a missing header, a header repeated on a later page, and a skipped row getting through. One case still needs a look in the extractor: every page dropping all of its rows, where I need to decide whether the file gets a bare header or no header at all.